Several sound components, including BullFalled, Cmp_PowerLifterSounds, Cmp_BullTimerSounds, Cmp_RunnerSounds and BullManSounds, store the SoundsPlayer singleton in a field named just `player`. In a game about runners and bulls that name reads like the player character. It should clearly say it is the sounds player, with no change in behaviour.

Each of these classes caches SoundsPlayer.Instance into a private field called `player` during first initialization. It then uses that field to look up a folder index with GetFoldexIndex and later calls PlayFolder with QueueType.NotEnqueueForce. In BullFalled the index lookup guarded by the shared -2 sentinel and the pooled-reuse branch that plays the landing sound both go through this field. The name `player` is ambiguous next to things like Runner or BullMan, so a reader can easily take it for the player character.

I'll rename the field to `soundsPlayer` in every class that follows this pattern, so the codebase stays consistent and doesn't mix two names. The fields are private, so nothing outside these classes should reference them, but I'll still grep for other `player` uses tied to SoundsPlayer. Logic, sentinel checks and call arguments stay exactly as they are. The point to verify is that the project compiles and the sounds still play as before.